The backing fields in the MutualClickClient.Model classes have meaningless names like Id1a, Integral1a, Ip0 and Amt0a. Each name hides which property it backs, and the suffixes differ from class to class. That makes the model classes hard to read and easy to get wrong when editing. Every backing field should have a clear, uniform name that matches its property, with no change in behaviour.

In this class each public property (Id, Integral, Ip, LotteryTime, UserId) is a plain get/set wrapper over a private field. The fields are named Id1a, Integral1a, Ip1a, LotteryTime1a and UserId1a. The trailing "1a" carries no meaning. Sibling model classes use other arbitrary suffixes: "0" in M_T_KouIntegral, "0a" and a bare "a" (CreateTimea) in another, "1" in another. So a reader cannot tell at a glance which field belongs to which property. I'll rename each field to an underscore plus the property name (_Id, _Integral, _Ip, _LotteryTime, _UserId). That pairing is obvious and the same across every model class.

I thought about converting to auto-properties. That would be a larger change to the shape of the class, though, and keeping explicit fields leaves room for the existing XML doc comments and any later logic in the accessors. The fields are private, so the rename doesn't touch the public surface. Types and the comments on the fields stay as they are. I still need to check that nothing else reaches these fields by name, for example reflection or serialization keyed on field names rather than properties. Then I'll apply the same convention across the other model classes so they match. A simple test is a round-trip: set each property and read it back.